Multiplying a Currency or CurrencyViewModel by a float gives wrong amounts, because the result is truncated instead of rounded. For example, 100 multiplied by 0.53 should give 53, but it can come out one unit too low. Totals and discounts built on this operator need correct rounding, and the tests should pin the rounding down.

Today the float multiplication operator on Currency, and the matching one on CurrencyViewModel, builds its result with `(int)(a.Amount * b)`. The cast truncates toward zero. Since 0.53f has no exact binary form, 100 * 0.53f can land just below 53 and get cut to 52. The fix is to round before casting, with `(int)Math.Round(a.Amount * b)`, in both types so they stay the same. Scaling the factor or moving to decimal would spread the change further than needed, and Diviseur, Libelle and Symbole keep being copied over as they are. Math.Round uses banker's rounding on exact halves, which probably matters little for float products.

The tests should assert that `new Currency { Amount = 100 } * 0.53f` gives 53, and the same for CurrencyViewModel. While I'm in the Taxe tests I'll also pin that a new Taxe gets a non-default CreatedAt, and that setting TypeTaxe to null throws ArgumentException. The view model side probably needs a look to confirm that a null TypeTaxe is allowed there.